Decoding a UTF-8 string from a stream hangs forever if the stream ends before the declared byte count has been read. It can also read past the string into data that belongs to whatever follows it. Truncated input should fail promptly with a clear end-of-stream error, and reads should stay within the string's bytes.

Right now the loop runs while bytesRemaining is greater than zero. Each pass asks stream.ReadAsync for a full bufferLength no matter how many bytes are still owed. When the stream is exhausted, ReadAsync returns 0, ConvertBytesToUtf8Chars gets an empty buffer, nothing is used, bytesRemaining never shrinks, and the loop spins. The comment above the loop even says so. The fixed request size causes a second problem. Near the end of the string, a read can pull in bytes that belong to the next item in the stream. Those bytes are then lost to the caller, or fed into the decoder.

I'll cap each read at Math.Min(bufferLength, bytesRemaining), and throw EndOfStreamException as soon as a read returns zero. That exception is the conventional signal for a truncated stream. A timeout or a count of empty reads would be the wrong tool, because a zero from ReadAsync already means end of stream. The comment needs to describe the new behaviour. The file probably needs System.IO imported, which I should check.

Tests should cover three things. A stream shorter than utf8ByteCountInStream should throw instead of hanging. A stream with extra bytes after the string should leave those bytes unread. A string longer than the buffer should still decode correctly across several reads.